The shop and partner gacha panels are driven from CommonGUIControl through an open/close API that the panel classes are moving away from. The controller needs to use the panels' current entry points for choosing a shop tab, loading the selected partner and discount, and showing or hiding the gacha. That way opening, back-button closing and the prepared-reward display keep working after the panel changes.

Today CommonGUIControl calls shopUI.OpenUI(shopType) while showing the common shop. It calls partnerGachaUI.OpenUI with the gacha data, original ID and next discount ID when showing the gacha. The back-button path uses partnerGachaUI.CloseUI() and returns true, and once the gacha panel is active it uses ShowPreparedRewardPartner(show). The panel classes now split these jobs differently. The shop selects its tab through ActiveTab. The gacha takes its data through SetSelectPartner, and its visibility is toggled by SetPartnerGachaUI. I want the controller to call those instead of keeping thin wrappers in the panels. Wrappers would only hide which step happens when.

Ordering matters. The tab selection still runs before the shop panel is activated at the end of the method, so ActiveTab must not depend on the panel being active. The gacha data is set before the gacha opens the type 1 shop. The show-path visibility toggle only runs after the panel is active, and only when show is true. Hiding through SetPartnerGachaUI(false) on back must still leave the shop open, as the existing comment says. Other callers of the old methods probably exist and still need a look. A test should cover opening the gacha with a discount ID, pressing back once, and then checking that the gacha is hidden while the shop stays on tab 1.